Water readings loaded from the aapolvod table come back without the links to their prescription records (vodné, stočné and pronájem). Callers working with a reading cannot tell which prescriptions belong to it. They need those identifiers so readings and their prescriptions can be matched, updated or removed together.

The query in WaterRepository joins aapolvod with aasezfps and aasezsub, filters on v.akt = 10 and orders by datumOdectu descending. It selects only the reading's own ids, the date, the two meter states, the name and the variable symbol, plus the money columns wrapped in ISNULL. The columns idaapolfps, idaapolfps_stocne and idaapolfps_pronajem exist on the reading row, but they are never selected. Whatever maps the row into WaterDTO therefore leaves those links empty. Anything that works with a reading's prescriptions, probably the PrescriptionRepository or WaterService, has no key to use.

I'll add the three columns to the existing Select. A separate lookup per reading would cost extra round trips, and these values are already on the row. I need to check that WaterDTO has properties whose names match these columns so the mapping fills them. I also need to check how those properties handle NULL for readings that have no stočné or pronájem prescription. A test should load a reading with all three links set and with some left unset, and confirm each DTO field matches the database.